The importer's release paths assume every stream and body it holds is a real COM object. When a plain managed object arrives instead, such as a test double or an in-process implementation, the release call throws and the import or close fails. Releasing should tolerate such objects quietly.

Right now ComStream's close path calls Marshal.ReleaseComObject on its IStream unconditionally, and the brep loading code calls Marshal.FinalReleaseComObject on trimmedSrf and body on each path. Both methods throw an ArgumentException when the argument is not a COM object. So a managed implementation of IStream, or a managed body, makes close or import fail. That blocks substituting fakes in tests and probably any in-process implementation. The fix is to check Marshal.IsComObject at each release site and skip the release when it returns false. I prefer this to a try/catch because it states the intent and doesn't hide real release failures. In ComStream, data is still set to null either way, so close stays idempotent. I'll also amend the constructor's doc comment to say that a non-COM stream has nothing to release.

Every release site in the loader needs the same guard. That means the trimmed surface, the body after the subD tag map is set, the body on the declined-type-change path, and the body at the end of the loop. I still need to look for other release calls in the project that have the same assumption. A test should close a ComStream that wraps a managed IStream, and run a load with managed bodies, and assert that neither throws. For real COM objects the release should still happen as before.